The quad drawn at startup does not render correctly. Unity rejects its UV assignment because the UV count does not match the vertex count, so the quad ends up with no texture coordinates. Its normals for the visible face also point the wrong way, so it is lit as if facing away. It should show textured and lit as a quad facing -z.

In Start, the mesh gets eight vertices, but the uv array is only four long. Unity requires mesh.uv to match the vertex count, so that assignment is probably rejected with an out-of-bounds error and the mesh keeps no UVs at all. The comment says the triangles use only the first four vertices and that the quad faces -z. Yet the first four entries of the normals array are Vector3.forward, which is +z, while the rest are already -Vector3.forward. That mismatch is why lighting comes out as if from behind.

I could drop the mesh to four vertices, but the eight-vertex layout is deliberate according to the comment, and other code may rely on it. So I'm keeping it. The fix is to size uv to eight and leave the last four at their default zero, since no triangle uses them. I'm also making every normal -Vector3.forward, and updating the comment to match. A test should check that uv.Length equals vertices.Length and that the normals of the four used vertices point along -z.